In the XmlRpc portal service's job-space creation, the path of the client-directory marker file sits in a variable named `temp`. The name says nothing about what the value is. The variable should have a name that describes it, so the check and its error message read clearly. Behaviour must not change.

The code builds a path by combining `data.ClientDirectory` with `data.MarkerName`, checks `File.Exists` on it, and throws an `InvalidOperationException` if the file is missing. The message says the PortalService could not find that path. The variable holding the path is called `temp`, which suggests a throwaway or temporary file when it is really the expected marker file inside the client directory. A reader has to trace where it came from to know what is being checked. This is part of a wider cleanup that gives vague locals like `ret`, `creds` and `webResult` clearer names and folds pass-through locals into direct returns.

I'll rename `temp` to `markerFilePath` in the combine, the existence check and the formatted message. I won't inline the expression, because the value is used twice and inlining would mean computing the combined path twice. The exception text and the `ThrowDuringCreateJobSpace` path stay as they are, so existing tests need no changes. Nothing new needs a test.